When a UI scenario test collects several problems, the failure output is hard to read, because the error messages are not shown one per line. The seeded SQLite database also should not get in the way of the app under test while both use it. Failures need to state plainly what went wrong so that the new Check Out tests can be debugged.

The scenario runner in Ui starts a thread and joins it for up to 120 seconds, adding "scenario timed out" if it overruns. It rethrows any captured failure and then calls Assert.Empty(errors). That call reports a collection mismatch, not the messages themselves laid out readably. I want an XunitException thrown only when errors.Count is above zero, with all messages joined by line feeds. That way every problem shows up in the test output on its own line. Assert.Empty(steps) stays as it is. A test should pin down that a scenario with two errors fails and names both of them.

Workspace.Execute opens a fresh SqliteConnection on the database file for each seed or check query. Meanwhile the form under test probably holds its own connection to the same file. Asking for WAL journal mode in the connection string should let readers and a writer overlap, so the seeding and checking queries are less likely to hit locks. It likely also leaves -wal/-shm files beside the database, and that still needs a look in cleanup.